The book panel no longer builds against the reworked core and grid APIs. The filter flags it checks have been renamed (the grid and search flags are now `FilterType.Grid` and `FilterType.Search`). Deleting child rows by parent now takes a set of parent ids. The panel's status and info notifications have to go out through `PathChanged` and `InfoChanged`.

The panel should compile again and keep its behaviour:
- the "N Row(s) Checked" path text
- the "Grid Filter && Search Filter : …" or "No Filter : …" info text
- cascading deletes of child rows

It also should not fail when nothing is listening.

Today the panel sets PathText to the checked-row count and then calls StatusTextChangeEvent directly. When it refreshes the info text, it tests aMainGrid.FilterInfo for FilterType.GridFilter and FilterType.SearchFilter, builds a label joined with " && ", prefixes the grid's InfoText, and calls InfoTextChangeEvent directly. When it deletes the focused row, it loops over the child tables and asks the connection helper for GetDeleteByParent with the single _FocusedAutoID. After the core rework, none of those names or signatures line up. The enum members are now Grid and Search (the layout grid sets Search for its row filter), and the helper expects an array of parent ids.

I'll map each use onto the new API rather than adding shims in the core. For the delete, I wrap the focused id in a one-element long array, so the command still covers exactly that parent. For the notifications, I raise PathChanged and InfoChanged with the null-conditional invoke. A direct call throws when no handler is attached, unless the event was seeded with an empty delegate, and a panel hosted without a listener shouldn't crash on a checkbox click. Where those events are declared, and which hosts subscribe to the old names, still needs a look so nothing is left wired to a stale event.

A test should pin down several things:
- Three checked rows give "3 Row(s) Checked" and raise PathChanged.
- The info text reads "No Filter : …", "Grid Filter : …", "Search Filter : …" or "Grid Filter && Search Filter : …" according to the flags.
- Deleting a focused row still removes its children in every child table.
- Neither notification throws with no subscribers.